When several images that share a key are decoded in one batch, they share one buffered JPEG decoder, and the results come out wrong. A job can end up with another job's frame or a half-written buffer, and a decode that throws leaves the batch waiting forever. A compress entry whose size is still empty also stays cached as if it were settled. Each job should get exactly the frame decoded from its own image. A failing job should still let the batch finish. A placeholder compress entry should not stick around.

Right now each job's worker calls `_buffDec.Decode` on a decoder that other jobs with the same key also hold, and nothing stops those workers from running at the same time. `Job.LordeTec()` reads `_buffDec.Last()` whenever it is asked, so it returns whichever frame the shared decoder produced most recently. That can be another job's image. The size fallback after the decode reads through `LordeTec()` too, so it can pick up the wrong dimensions. The decrement of `_nrJobs` sits after the decode, inside `lock (_lock)` but with no `finally` around it. If `Decode` throws, the count never reaches zero, `_doneDecoding` is never set, and the caller blocks.

I'll lock on the job's decoder for the decode, and inside that lock take `Last()` into a new `_frame` field on the job. `LordeTec()` then returns that field instead of asking the decoder again. I could give every job its own decoder, but the sharing by key is deliberate, so I keep it and only serialise jobs that use the same decoder. Jobs with different keys still run in parallel. Capturing the frame is not enough on its own, because a later frame of the same size lands in the same buffer. So when another job in `_jobs` uses the same decoder, I clone the frame's `Data` along with its width, height, stride, format and bytes per channel. Jobs that don't share a decoder skip the copy. A null frame or null `Data` is left as is, and `_size` stays `Size.Empty` only when the frame itself is null. The countdown moves into a `finally`, so an exception still releases `Decode`. `_jobs` is read from the workers while they run, so I should check that it is fully built before they start.

In the compress lookup, an entry whose `second` is `Size.Empty` is only a placeholder, according to the nearby comment about the level being 1 until the size is known. I'll remove it once it has been read, so it isn't reused as a settled value. The same lookup pattern exists in the other decoders, and they get the same removal. I still need to check where the real size gets written back.

Tests should decode two differently sized or differently filled images under one key, and check that each job's frame matches its own source. A second test should use a decoder that throws and check that the batch still returns.